On the neural network form, only the forest map has a browse button that opens a file dialog. The water, undergrowth, paths, ground and impassable map files have to be typed or pasted by hand, which is tedious and easy to get wrong. Each of these should offer the same browse behaviour as forest: start from the current path, show only .tif files, and keep the old value if the dialog is cancelled. Also, with one input per feature, the network is built for 18 inputs. It needs to accept 20 values per instance, or training will not line up with the input vectors.

Right now btnForest_Click is the only browse handler. It seeds dlgOpen.FileName from txtForest, sets a "*.tif" filter, returns early if the dialog result is not OK, and writes the chosen file back into the text box. I want the same for water, undergrowth, paths, ground and impassable. I am writing one small handler per button rather than a shared handler that looks up its text box from the sender. That keeps the pattern the form already uses and needs no mapping from button to text box. The impassable button writes to txtPassable, so I need to get that pairing right. I also need to check that the designer hooks each Click event to its new handler.

Because dlgOpen is shared, each handler has to set its own Filter and FileName every time. Otherwise the previous caller's settings would leak in. Cancelling must leave the text box untouched, which the early return takes care of. txtForest_TextChanged does name synchronisation under chbSynchFileNames. I still need to look at whether the new text boxes take part in that or only get filled by browsing.

The second problem is in how the network is sized. For InputVectorType.OneInputPerFeature the neuron count is hard-coded to 18, and the comment says it must match what GetInput produces. The per-feature encoding is probably now 20 values wide, so I am changing the count to 20 and updating the comment to match. The OneInputPerGroup default stays at 7. Before I rely on 20, I need to confirm the actual length GetInput returns. A test should build a per-feature input vector for one instance, assert it has 20 values, and check that network creation accepts it. A second test should confirm the per-group path still yields 7.